Monitors built on the main form carry the wrong action data. When "stop the timer" is left unticked, the record gets a fourth action field, "0", on top of the three real ones. Records are read back by position (url, interval, options, three actions, stop), so that field is misplaced, and Button3 needs a special strip for the ticked case. Loading a list also leaves the previously held records in place, so saving afterwards can write old monitors again. Action data should always be exactly three fields, with the stop flag kept apart, and a load should fully replace what gets saved.

Right now getactions gathers every control whose name contains "Action", reverses the list into Action1 to Action4 order, and adds each box's Tag if it is checked or "0" if not. Action4 is the stop flag, which already lives in stoptime, and its Tag is never assigned. When it is ticked it leaves an empty trailing field, which Button3 trims with its EndsWith(",") check. When it is unticked it adds a real "0", and nothing removes that. So the action string has four fields whenever the stop box is clear. A record laid out as url,interval,options,a1,a2,a3,stop then has a spare field before the stop flag.

The cause is Action4 being treated as an action at all, so I am excluding it by name in the loop, next to the Contains("Action") test. Action4 is then no longer the first box in the gathered list, and the comment about designer order needs to start at Action3. The other option the code suggests is more trimming in Button3, cutting a trailing ",0" as well as a trailing ",". That could not tell a real unticked third action from the stop box's "0", and it keeps a hack that only exists because of the bad field. With Action4 left out, every box gives its Tag or "0", so there are always three fields and the trim in Button3 can go.

Separately, loadlist clears Form2.ListBox1 and resets current to 0 before it redims monitors, but monitorlist is left as it was. Since the comment says a load replaces things rather than adding to them, monitorlist also needs clearing there, or a save right after a load probably writes the earlier session's records as well.

Tests should check that Action1 to Action4 all ticked give "Action data: Found it,/tmp/a.wav,/tmp/b.txt" with "Stop the timer? 1". A single ticked action should read "Found it,0,0". With only Action4 ticked and a condition set, the form should still refuse with the "Please select atleast 1 condition and action to perform." message and add nothing to the list. A load that stitches several rules together should still split its fields correctly.